The code that turns tab-separated text into aligned HTML works, but its local variables have meaningless names like work1, work2, work3, divided, divided2, divided3, variation1 and variation2. Reading it, you can't tell which list holds the raw lines, which holds the header, which holds a row, and which holds the output text. That makes the header/row pairing and the cell padding easy to misread or break. The names should say what each value holds, and the output must stay exactly the same: the same cells, truncation, padding, line breaks and phone-number matching.

Here is what the block does today. If the input contains a tab, it splits the text on '\n' and each line on '\t' into a list of string lists. It treats the first row as a header. For every later row and every header column j, it emits a two-cell entry: the header cell, then the row's cell at j, or a blank cell if the row is shorter. It then rebuilds the text one entry per line. A cell longer than 24 characters is cut to its first 21 characters plus "...". Every cell except the last gets one &nbsp; plus more &nbsp; up to 24 characters. After that, "\r\n" and then "\n" become <br/>, and regexDaDFindSequence runs over the result.

The only problem is readability. work1 is the whole text at the start and the rebuilt output at the end. divided is the lines, divided2 is first the parsed rows and later the paired output, and divided3 is an alias of the first divided2 list. variation1 is the header row and variation2 is each data row. work2 is one output line and work3 is one cell. None of those names helps someone check the pairing or the width logic.

I'm renaming them rather than restructuring. Pulling the parsing and formatting into helper methods would read better, but it would move logic around and widen the review when the goal is just clarity. So the new names are: text for the string that flows through, lines for the split input, rows for the row lists, sourceRows for the alias, header, row, line and cell. result stays as it is. The aliasing has to stay exactly as it is. sourceRows points at the same list object as the parsed rows, rows is then reassigned to a fresh list, and sourceRows.RemoveAt(0) drops the header from the parsed data. After the rename, only the names should differ.

Some quirks stay as they are, and the rename must not disturb them. Splitting on '\n' before the tab handling can leave a '\r' at the end of a cell. An input with only a header row produces no entries, so text ends up empty. maxLength and maxWidth are computed, but they aren't used anywhere in this code. Whether anything else relies on them still needs a look. I'm leaving all of that as it is.

Everything renamed is local to this method, so no other file is affected. I still need to read the rest of the method, including the lambda passed to regexDaDFindSequence.Replace, to make sure nothing further down still uses work1 or the other old names. A leftover reference would fail to compile, so the build will catch it, but I'd rather find it first.

A characterization test should pin down the current output before and after. The input should be tab-separated text with a header and a data row shorter than the header, and the test should check the header/value pairs, the blank cell, and the <br/> separators. It should include one cell longer than 24 characters to fix the 21-plus-"..." truncation, and a short cell to fix the &nbsp; padding count. One more case should use input with no tab and "\r\n" breaks, to confirm that the conversion alone produces <br/> with no stray carriage returns.